While the game is paused the FPS counter stops refreshing. Its averaging window counts down on scaled time, so it never elapses. Each paused frame also divides by a zero frame time. The readout should keep updating in real time while paused and show zero then.

Update currently subtracts Time.deltaTime from timeleft and adds Time.timeScale / Time.deltaTime to accum on every frame. When timeScale is zero, deltaTime is zero as well. Timeleft then never drops, so the `!(timeleft > 0f)` branch is never reached and the display freezes on its last value. The sum also takes 0/0, which is NaN in float arithmetic and poisons the running accumulator. Driving the countdown with Time.unscaledDeltaTime keeps the interval tied to wall-clock time, so refreshes keep coming while paused.

For the sample itself I still want the timeScale weighting, because the documented behaviour is that the counter reads zero when paused. So I guard the division: a frame whose deltaTime is not positive contributes zero, but frames is still incremented. That way the average comes out as zero during a pause rather than skipping those frames. A test should pause with timeScale 0 and check that the display refreshes after about updateInterval of real time, reads zero, and never shows NaN. It should also check that unpaused readings behave as before.